In csVoiceRecord, the microphone selection loop tracks the best capture frequency found so far in a variable named minDifFreq. The name suggests a minimum difference, but it holds a frequency. Rename it so the code reads correctly, with no change in behaviour.

The loop walks Microphone.devices. For each device it works out CapFreq by clamping recFreq into that device's range using minFreq and maxFreq. It keeps a device when the distance from recFreq to CapFreq is smaller than the distance from recFreq to the stored value. On a match it stores CapFreq and also sets SampleFreq and m_micSelected. The stored value is the chosen frequency, not a difference, yet it is called minDifFreq, so anyone reading the comparison would assume it compares two differences. I'm renaming it to nBestFreq, which matches the b/n prefix style being introduced elsewhere, for example bTarget in the colour lerp.

This is a pure rename. The int.MaxValue start value stays, so the first device always wins the comparison, and the comparison and assignments are untouched. Only the declaration and its two uses in the loop need the new name. I should still check the file for any other reference to minDifFreq. Any test would only need to confirm that device and frequency selection comes out the same as before.